The database test that checks the prescription window's total fee currently calls Sum_费用 on whatever state the prescription form happens to be in. The test should check the fee of a fresh, new record, which has no treatment days and so charges only registration and printing. The expected total is "6.50元". The test should pass no matter what earlier code left in the form.

Right now the test updates the 打印费用 row in [其他治疗（费用）表] and checks that it reads 1.5 and that the table has four rows. It then calls 针灸系统.Sum_费用 and expects the third status-bar item of Frm_针灸处方 to read "6.50元". The comment says only that no treatment days were entered, but nothing in the test sets that up. The result therefore depends on what the form already holds: treatment days, the other-treatment lines, or prices loaded before the fee table changed. The print tests now show the same form and fill in a patient, so leftover state is a real risk.

I want the form reset to a new record before the sum, so the total is exactly the registration fee plus the printing fee. Calling 针灸系统.Refresh_针灸处方窗体 first is the natural way to get the "new record" state. It is the same routine the print tests use through 针灸处方模块, rather than clearing fields by hand in the test. I also reword the comment to say a new record has no treatment days. What the assertion pins down is the 6.50元 total, whose 1.5 printing fee the test has already checked. I still need to look at whether Refresh_针灸处方窗体 rereads the fee rows, or whether Sum_费用 reads them from the database itself.